The licence expiry rule is written out twice in the licence check class: once for the stored licence and once when new file content is accepted. The two copies could drift apart. I want a single definition of "still valid", with the same behaviour as today.

Right now the `Valid` property and `CheckAndStoreLicenseFileContent` each compare `expirationDate` against `DateTimeOffset.UtcNow` on their own. One is written as a negated comparison and the other as a rejection condition, so they currently mean the same thing. But anyone editing one copy has to remember the other. I want a single private static helper that takes a nullable payload and returns it only while it is unexpired. `Valid` can then just pass `Payload` through it. The store method can feed the result of `Read` straight into it with a pattern match, which also removes the separate null test. I keep the helper static because it only depends on the payload and the clock, not on instance state.

This is meant to be behaviour-neutral. `LicenseMode` and anything else built on `Valid` should keep returning what it does now, including falling back to `LicenseMode.None`. Tests should pin down that both paths agree on null payloads, expired payloads and current payloads. They should also cover the exact boundary, so the consolidation cannot quietly shift it.